The CSRivalInfoChanged constructor throws away the attack it receives and always stores a fresh empty CSAttack. Callers building a rival-info update lose the attack details they pass in. The constructor should keep the given attack, and fall back to an empty one only when null is passed.

Right now the constructor copies csRids and scores into new lists, falling back to empty lists on null, and assigns roundId and groupId directly. For attack it ignores the argument entirely and calls CSAttack.create(). The doc comment even admits this, so any attack a caller passes is silently dropped. The message therefore always carries an empty attack.

I'll store the passed attack and use CSAttack.create() only when it is null, via the null-coalescing operator. That keeps the object non-null, which is what the field effectively guaranteed before. I'm storing the reference rather than copying it, because the shown code gives no clone helper for CSAttack. Callers that mutate the attack afterwards will therefore affect this object, which is worth a look. The doc comment needs updating to match. A test should check that a given attack instance is kept, and that null yields a non-null empty CSAttack.